The result-drawing helpers in Quadaria.Models no longer build against the result visitors in Quadaria.Results. Every element visit still passes a null argument that the visitors do not take any more. The beam stress, utilization and resultant-displacement plots still pass their render limits as a named argument that no longer matches the constructors. Because of this the project does not compile, and no beam or shell result can be drawn. These call sites need to match the current visitor API. Each plot should keep its current meaning: same load-case superposition, same render range, same outputs.

Each helper in this file follows the same three steps. It builds a visitor from Quadaria.Results, calls VisitElements(null), then pulls the geometry, legend tags and colours out through result or Result. The visitors cover cross-section forces, displaced geometry, principal resultants, beam cross-sections, beam stress, utilization and displacement colouring, shell boundaries, thickness, displacement, utilization and principal stresses. The null is never explained at any call site. It reads like a leftover slot for an optional argument (probably a selection or a callback) that is always empty here. The visitors now expose a parameterless VisitElements, so every one of these calls fails to compile. The fix is to drop the argument everywhere. I am not adding an overload that accepts and ignores null, because that would keep a meaningless parameter alive in the API.

The three beam colouring visitors, BeamsStressMeshParallel, BeamsUtilizationParallel and BeamsResultantDispParallel, are built with the named argument renderMinMax: resultsRenderLimits. Their constructors no longer match that name, so the named form breaks. I will pass the limits positionally as the fourth argument and fill the third with 0. I take that value from ElementDisplacedGeometryVisitorParallel, which is already called with a 0 in that position. What that third parameter means is still unclear, and I need to check the beam visitors' constructors before relying on 0 as their default. If it turns out to be a layer or section index, 0 is probably what the named call used to get implicitly. If it means anything else, the plots could change silently. Giving the parameter name instead would also work if I knew the current name, but the shell visitors already take the limits positionally, so doing the same for the beams keeps the file consistent.

Nothing else in these helpers changes. The load-case superposition, the render range read from model.dp.basic.resRenderRange, the layer index, the fiber position and the SurfaceResultTag values sigV, sig1 and sig2 all stay the same. The oddities noted in the comments stay as they are. The out parameters in the cross-section forces routine only rebind locals and never fill the caller's lists. Tube meshes are appended to the caller's list without clearing it first. The boundary legend is thrown away. Some variable names do not match their visitor types. All of this is unrelated to the build break, and I am leaving it alone here.

Other places have to move at the same time. The buckling-length code in another Models file has the same VisitElements(null) call. Several Grasshopper components have a using of SynoRo.Results that probably collides with or shadows types that now live under Quadaria.Results. That using should go, and any name it made ambiguous, such as Licenses, should be written out in full. The shell section result component indexes ShellSecResult with the old MESH_TRANS_* members, which must become X, Y, Z and DispLen. A new colour-range helper that maps values onto a gradient and supplies legend limits and colours sits next to the visitors.

I also have to look at every other caller of these visitors across the solution that this change does not cover. A search for VisitElements(null) and renderMinMax: should turn up whatever is left.

A test should check, for a small beam model, that the stress, utilization and displacement plots produce the same number of coloured meshes and the same legend tags and colours as before the change. That check is what pins down the third constructor argument. For a shell model, a test should check that thickness and von Mises plots produce meshes for the given layer, and that the principal resultant routine returns origin and vector lists of equal length.